The PLC editor doesn't store the protocol picked in its combo box faithfully. The editor's protocol names and the PLC's stored protocol disagree, so Custom and TCP don't come back as chosen. A chosen protocol should be saved and reported exactly, with no mix-up between custom and register-based handling.

Right now the editor reads the combo text through AdapterEnum.GetProtocolTypes, which yields a ProtocolTypes value. It assigns that to Plc.ProtoType and compares it against Plc.ProtoType in the change handler. But ProtoTypes holds only Custom = 0 and Userdefine = 1, while ProtocolTypes runs NO, AdapterProtocol, Custom = 2, TCP. The two sets don't line up, and the adapter's ListProtoType reduces every PLC to Custom or AdapterProtocol. I could retype Plc.ProtoType as ProtocolTypes, but the editor's custom-message panels speak in ProtoTypes names. So I'll give ProtoTypes the same members and numbers, keep Userdefine and PhLrc as aliases of Custom, and cast explicitly in both editor spots and in the add-PLC form.

The aliases cause two problems. Enum.GetValues returns the duplicate values, so the Default lists need Distinct. ToString on an aliased value may print either name, so Text has to pin "Custom". ListProtoType then becomes a plain cast. A test should check that the Custom text maps back to Userdefine, which equals Custom. It should also check that IsCustomChange is true only when the change crosses Custom, and that CustomChange clears the lists the new protocol doesn't use.